When the Modbus "write" command gets an item whose value can't be parsed for its register type, such as "abc" for an Int32 at 40020, it should come back as a normal response. That response should hold one result for the item, marked as not successful. A bad value should not break the call.

The function test path already deals with bad input cleanly. Sending "seven" to WriteSingleHoldingRegister gives one result whose value reads "Value 'seven' could not be parsed as 'Int32'". The plain "write" command probably parses each item's value before it reaches the device, and that path still needs a look. My guess is that a parse failure there escapes as an exception, or leaves no usable per-item result, when it should become a failed result. I want the write handler to turn each item's parse error into that item's own result with success false. Failing the whole command would hide which item was wrong, and one bad value in a batch probably shouldn't stop the other items from being written.

In the Modbus test I'll send one Int32 item at 40020 with the value "abc". I'll assert that the response's results array has exactly one entry and that its success is false. That checks both that the call completes and that the failure belongs to the item. I won't pin the error text, because the write path may word it differently from the function test.